Firmware filenames are only recognised when the model's base name appears in the expected lowercase and nothing comes before it. Files such as "Ascent_Firmware_1.22.hex" or "2024_05_summit_firmware_1.29.hex" should be accepted and give the correct version, since users rename or date-stamp downloads.

Today the parser splits the filename on FilenameBase, drops empty pieces, and takes the first remaining piece. When the name starts with the base, that piece is the version text, so it works. But with a date prefix, the first piece is the prefix itself ("2024_05_"), so major and minor come out wrong. With different letter case, the split finds nothing and the whole filename gets tokenised. So the fix has to ignore case and take the text after the base, not the first chunk.

I will lowercase the filename and split on the base at most once, keeping empty entries, then take the last element. That element is whatever follows the first occurrence, and it is still correct when the base sits at the very start. This assumes FilenameBase is itself lowercase, which I still need to check. If the base is missing, the whole name still falls through to the existing "no version number" check. ToLower is culture-sensitive, which is probably fine for these ASCII names. Tests should cover the mixed-case Ascent name through IsValidFirmwareFilename, which probably relies on this parse, and the date-prefixed Summit name giving version 1.29.